The page handlers that feed the system noise figure calculator are cluttered with redundant double conversions. Each input handler reads a value, falls back to zero when needed, and then wraps a value that is already a double in another conversion before handing it to the calculator and the shared App.SNF state. The same clutter appears on the other calculator pages and in the noise temperature helpers. I want these redundant conversions and throwaway locals gone so the handlers are easier to read and maintain. The calculated results and the displayed text must not change.

On the system noise figure page there is one handler per input: antenna noise temperature, feed losses, LNB noise figure, LNB gain, the two cable losses, IF amplifier noise figure and gain, and receiver noise figure. Each one follows the same pattern. It gets a numeric local such as anoise, feedloss, lnbg or recnoise, sets it to 0 in a fallback branch, and then assigns Convert.ToDouble of that local to the matching snfcalc property. It copies that property into App.SNF, calls snfcalc.calculate(), and writes "System Noise Figure: " plus the result formatted to two decimals into snf.Text.

The locals should already be doubles, so Convert.ToDouble on them returns the same value. The call adds nothing except noise and a hint that a type change is happening when it isn't. I plan to assign the local straight to the snfcalc property. If one of these locals turns out not to be a double, the compiler will tell me. I would rather learn that than leave a conversion that hides the real type. Because the conversion is an identity on a double, zero, negative values, and the fallback-to-zero branch all behave exactly as before. The App.SNF copy and the calculate call stay in place, so the stored state and the displayed text don't move.

I considered pulling the nine near-identical handlers into one shared helper. The repetition suggests it. But that reshapes event wiring and field mapping and goes beyond a cleanup whose point is zero behavioural change. I'll keep each handler as it is and only drop the wrapper.

The same pattern exists elsewhere, so I'll clean those up together. On the G/T page, gtcalc.snf gets a double expression wrapped in Convert.ToDouble. The antenna gain page and the carrier-to-noise page wrap their parsed values the same way. The carrier-to-noise page also has a one-use local, sd2, for the satellite distance text. In the noise helpers, calcNoiseTemp converts a double to double twice and calcNoiseFigure computes the truncated figure a second time. It should just return the noisefigure field it has just set, which holds the identical value. On the antenna alignment page there are single-use locals for lat, lng and satpos. There is also an unused pair of rounded coordinates. And three text-change handlers call Double.TryParse into a variable whose result, and its Convert.ToDouble, is then discarded. I'll remove all of these. In those handlers I must keep the comma-to-dot replacement and the skipEvent guard around the text assignment, since those still do real work. The TryParse result never reaches anything, so removing it cannot change what the user sees.

Since none of this should alter results, the risk is a slip while editing, such as a wrong property or a lost fallback. I'll check that every handler still assigns the same local to the same snfcalc field and the same App.SNF field. The noise helpers need the same care: calcNoiseTemp must still set noisetemp and return the same number, and calcNoiseFigure must still return the truncated value.

A test should fix the outputs for a set of inputs. That means the system noise figure text for typical values and for the zero fallback, the stored App.SNF fields, and the return values of calcNoiseTemp and calcNoiseFigure, including that calcNoiseFigure's result equals its noisefigure field.